The WMS services report failure by setting RetMessage.Status to the bare number 0, and success to 1. Readers have to know what these magic numbers mean, and a typo goes unnoticed. Failure and success should be stated by name in every service, while callers keep receiving the same status values.

In this transfer-management service, two early returns build a RetMessage with Status = 0. One is for an empty or null barcodeList ("提交信息为空"). The other is for when QuerySelBill finds no stock-flow rule for the org and code. Nothing says that 0 means failure except convention and comments. The receipt, return, issue and energy services do the same thing with 0 and 1. I want every service to use one named set of values, RetStatus.Failure and RetStatus.Success, rather than per-file constants or comments.

The named Failure must equal the old 0 and Success the old 1, so callers and serialized responses see no difference. I still need to check how RetStatus maps to the type of the Status property. If Status is an int, the assignment needs either an int-valued constant or an enum with an explicit conversion. Either way, anything that serializes or compares Status must still see 0 and 1. The messages and the order of the checks stay as they are, and TranType is still set only on success. A test should check that an empty barcode list and a missing rule each return the failure value, equal to 0, with the same message text.